The print-group test reads the entire audit log file at c:\Logs\CYVATRAEditorAudit.log. That file persists and grows across runs, so the expected text can be found even if this run never printed anything. The assertion should check only what the print action writes. The lock test should also confirm that closing the form releases this operator's lock without touching another operator's.

Right now the print test presses btnPrintGroup and then asserts that the whole log file, as returned by LogFile(), contains the expected group and member lines. The log lives at a fixed path and is only appended to. A leftover entry from an earlier test or run would therefore satisfy the assertion even if printing stopped logging. I am replacing LogFile() with a helper that records the file's length before running an action and returns only the text appended after it. The new print and audit tests and the UpdateUser sync test use the same helper, so every log assertion is scoped to one action. Deleting or truncating the log before each test would be the other way, but it would wipe a shared real audit file.

While I am in this file, I am extending the lock test. Its existing assertion checks that G-100 stays locked by "Other Operator". I now close the form and assert that G-200's lock column is DBNull. Then I assert again that G-100 still belongs to "Other Operator". This pins down that closing releases only the current operator's own lock.